The FX test helpers have one-letter or otherwise cryptic names: On, A, S and P. Anyone reading a test has to scroll to the bottom of the class to learn that one turns a pool's active states into a string of 1s and 0s, one makes an inactive component under the UI root, one builds a particle-based FX object, and one builds a pool of scrap FX objects. Please give these helpers names that say what they do, so the assertions and the setup code read clearly. Test behaviour must not change. Related test classes are getting the same readability pass.

This test class builds its fixtures with four tiny static helpers. On takes an array of GameObjects and joins their activeSelf values into a string of "1" and "0". That string is what the assertions in the gekko and crystal collect test compare against, for example "110110". A<T> creates a GameObject named after the component type, parents it under ui.transform, deactivates it, and adds the component. S<T> calls A<T>, then through a dynamic reference sets particleSystem, destinationObject, listener and duration, and returns the GameObject. P(n) fills an array with n objects made by S<ScrapFXLogic>.

None of these names tell a reader anything. At the call sites, "On(fx.gekkoCollectFX) + On(fx.crystalCollectFX)" reads like a boolean check, not like a six-character flag string. "fx.gekkoCollectFX = P(3)" hides the fact that every pool, even the gekko and crystal pools and the stat-increase trio, is made of ScrapFXLogic objects. The sibling test classes are getting the same kind of cleanup: single letters like w, eh, h, s, t and P are becoming popup, eventHandler, hero, scene, teleport and panel. So this class should match them.

I'll rename by role. On becomes ActiveFlags, since it returns per-object active flags and not a single state. A becomes Hidden, because the important part is that the object starts inactive under the UI root. S becomes ParticleFx, because it wires a ParticleSystem plus the destination and listener. P becomes ScrapFxPool. I'm naming it after ScrapFXLogic on purpose, rather than a general "FxPool", so the setup stays honest that the gekko, crystal and stat FX are scrap-logic objects too. I considered making the pool generic over T, but that would be a structural change mixed into a rename, and the class has no need for it now.

Each helper keeps its exact body. ParticleFx<T> still uses a dynamic assignment and still sets duration to 1f. Hidden<T> still parents under ui.transform before calling SetActive(false), so the order of side effects is the same. ActiveFlags still builds its string in array order, which the assertion strings rely on. The expected values "100100", "110110" and "110111" stay as they are.

Every call site has to move with the rename. That means the three assertions in the collect test, and the setup method that assigns scrapCollectFX, gekkoCollectFX, crystalCollectFX, the g triple, scrapLossFX, the ItemCollectFXLogic c and the itemUseFX u. All the helpers are private statics inside this class, so no outside code should break. Still, I should search the project for any other test that uses the old short names before I finish.

No new test is needed. The check is that the class compiles and that every existing fact passes unchanged, including the frame-timed collect assertions after 11, 1 and 20 frames. Those results show that the rename did not change how the pools are built or read.